Each start of the port connector in the tests picks up whatever settings an earlier test or run saved, so a test's result can depend on what ran before it. Every test should start from no saved settings, except a test that restarts the program on purpose to check that its settings survive the restart.

Right now the App helper just runs Program.Main with the given args on its own UI thread. The program probably keeps its settings in MCXVPortConnector.cfg under XDG_CONFIG_HOME and Application.ProductName, which the test run points at a folder of its own. So once ConnectionSettingsStayAfterARestart saves a speed, timestamp format and log file, every later App starts with them. I plan to delete that file in the constructor, before Main runs, rather than in Dispose. Deleting it in Dispose would wipe the settings between the two starts of the restart test. A new App(bool keepSettings, params string[] args) lets that test's second start pass true. The existing App(params string[]) forwards false, so current callers keep working unchanged. File.Delete does nothing when the file is missing, but I still need to check that XDG_CONFIG_HOME is always set and that the folder exists before the first test. Otherwise the delete itself throws.

The restart test also gives the file log a relative "can.log". That probably writes into the working directory and leaks out of the run. I'll point it at a file under Run.NewDir() and assert that the same full path comes back after the restart, with the second App built with true.